The zombie trace state hard-codes its tuning values. These are the target re-find interval, the path re-find interval and the walk-animation speed factor. The same numbers are repeated across other zombie states. Tuning movement and animation should happen in one place, without hunting through each state class.

Right now ZBZombieStateTrace re-runs _FindNewTarget once more than 1 second has passed since _LastTargetFindTime. It re-runs FindPathToTarget once more than 0.5 seconds has passed since _LastPathFindTime. PlayWalkAnim scales the walk animation by 1 + (MoveSpeed − 1) × 0.5. That 0.5 factor is copied in MoveTo, MoveToTarget, MoveToAttractor and Roam. If it is tuned in one state and not the others, zombies walking at the same speed animate differently depending on their state. The two intervals are also tuning knobs and belong alongside the rest of the game definitions.

I'm moving these literals into named constants on ZBGameDef, the class that already holds shared definitions like TILE_DIRS. I'll do the same in the sibling states so that every walk animation reads the same rate. A per-state override would keep the duplication, so I'm not doing that. The values stay at 1, 0.5 and 0.5, and the strict greater-than comparisons stay as they are, so behaviour should not change. A test should confirm that a MoveSpeed of 2 still gives a ratio of 1.5. It should also confirm that target and path re-finds still fire on the same cadence.